When a guard point is placed and its guard slots are rebuilt, units already assigned to the old slots keep working on positions that no longer exist. Those units should be interrupted so they can pick up new work rather than stay attached to discarded slots.

Right now, once the guard point is placed, the code sets `placed` to true and then clears `work`. It refills `work` with `maxGuards` fresh `WorkGuardPosition` entries whose unit is null. The comment even says the old unit references are dropped without interrupting them. Any unit that held one of the old slots still believes it is guarding a `WorkGuardPosition` that the guard point no longer tracks. Because the new slots are empty, the guard point will also hand those positions to other units, so the old holders are orphaned and probably double up with whoever takes the new slot.

Before the clear, I'll walk `work`, skip slots whose `unit` is null, and call `interruptTask()` on each unit that is assigned. Reassigning the old units into the new slots is the alternative, but it would tie this rebuild to task-state details I don't control here. Interrupting lets the normal task flow re-pick work. I still need to check that `interruptTask` doesn't call back into `work` while I'm iterating over it. A test should place a guard point with occupied slots and assert that those units get interrupted, that no exception is raised, and that `work` ends up with `maxGuards` empty slots.